The ServerObject dispatch and migration code is harder to read than it should be. A parameter is named in PascalCase (Logger), as if it were the property it is assigned to. The public helper that checks for overridden pre/post message hooks misspells "overridden". A recursive migration helper has an underscore-prefixed name. Several locals have misleading or cryptic names, and many results go into temporaries only to be returned on the next line. I want these cleaned up so the code reads clearly and the public helper is spelled correctly, with no change in behaviour.

UpdateBlocking and UpdateAsync both take an IGPFLogger parameter named Logger. UpdateAsync then runs so.Logger = Logger, which is easy to misread as a self-assignment. UpdateBlocking stores the task in t and its result in result, then returns result. The only thing that matters there is blocking on .Result. I'll rename the parameter to logger and reduce UpdateBlocking to a single return of UpdateAsync(...).Result. It still blocks the caller exactly as before, so the comment stays as it is.

Several helpers follow the same temporary-then-return pattern. IsAsyncStateMachine casts with "as AsyncStateMachineAttribute" and then null-checks the result. GetCustomAttribute with that type can only return an instance of that attribute type, or null, so checking the raw result against null is equivalent. CreateDefault puts the result of Activator.CreateInstance(...) as ServerObject into obj and returns obj. The handler invoker casts res to Task in resTask and then awaits it. I'll inline all three. For the invoker I need to be exact: if res is not a Task, both forms await null and throw in the same way. Exceptions from CreateInstance still reach the existing TargetInvocationException catch.

The naming issues are where the real value is. HasOverridenHandler is public and misspelled, so I'll rename it to HasOverriddenHandler and update the four calls in the handler-scanning loop. Because it is public, anything outside this class that calls the old name will break. The rest of the project still needs a look for such callers before I commit to the rename rather than adding an alias. In the same loop, the message parameter type is called mt. I'll call it messageType, which also makes the ContainsKey and AddHandler lines read naturally.

In the migration search, _GetMigrationPath becomes FindMigrationPath to match the usual naming of private methods. Its caller stores info.LatestType in a local only to pass it along, so I'll pass it directly. Inside the method, latestVersion is only the latest version at the top level. On each recursive call, soType is an intermediate type, so the name is wrong from the second level on. targetVersion describes it correctly, and the comment about the allowed source range should say "target" too. The local called generics actually holds GetParameters() output, so it becomes parameters.

I'm deliberately not touching the search algorithm. The range check (targetVersion < otherVersion || otherVersion < currentVersion) keeps its exact bounds. Both ends stay inclusive. The early return when otherSoType equals currentSoType stays, and so does the backtracking that removes a method when a branch dead-ends. Reordering the checks or changing the recursion would be a separate task. Handler lookup order also stays the same: the most derived type is scanned first and the first handler per message type wins.

Tests should confirm that nothing observable moves. That means UpdateBlocking returns the same SOUpdateResult as awaiting UpdateAsync and sets the object's Logger. It means HasOverriddenHandler detects PreMessage, PreMessageAsync, PostMessage and PostMessageAsync overrides as before. Async handlers should still be flagged through the state-machine attribute. A multi-step migration chain should yield the same ordered method list, and a dead-end branch should still be backtracked out.